The employment page of the new-employee wizard has no test for picking a contract type. A test is wanted that picks the only offered contract type and checks that its element id is read back and that no validation error is reported for it. Without one, a regression in contract selection could go unnoticed.

The page under test is an EmploymentViewModel built through ViewModelSource.Create and passed to the existing Load helper. I pass the employment step title and a single DictionaryElement in the RodzajeUmowy dictionary: "czas określony", element id 2, with extra attribute "2". Other arguments stay null, apart from the templates and messages. Picking the only entry of ContractTypes and assigning it to SelectedContractType is the plain user path. The test does not need an HR row or an event manager, so it stays small next to HireMadeThroughTheEventManagerIsSeenAndUndone.

The test checks two things. First, SelectedContractType?.ValueId has to be 2, which shows the element id comes back rather than the dictionary id. Second, SelectedContractTypeError has to be null once a valid choice is made. Using Single() also confirms that the list holds exactly the one element offered. Saving state and reopening the wizard are covered by the separate wizard tests, so I leave them out here.